On both volume pads, the contract window's pad and the parameter-button pad, checking the activation switch opens the activation popup. If I close that popup with Cancel, or close it without choosing an activation, the switch stays checked even though nothing is active. The pad then shows an activation that isn't there. On the parameter-button pad, the button should also stay checked for as long as its popup is open. The switch should always match what the pad actually holds once the popup closes, and a front-end test should cover both pads.

On VolumeButtons, checking ddcbActivation opens mfrmActivation, or the MOC popup mfrmMOC. The pad only reacts to what the popups report, for example through mfrmMOC_MOCChanged setting MOC. Nothing runs when a popup simply closes. So after Cancel, or after choosing None, ddcbActivation.Checked stays true while moActivation has no real activation type and moMOC isn't enabled. The switch then contradicts the pad's state.

VolumeButtons2 has a related problem. PushOrderParameters derives .ActivationChecked purely from state: an enabled moMOC, or moActivation whose type passes IsActivation. While a popup is open, the pad holds neither yet. Any push during that window probably drops the button that the user just checked to open the popup. After a Cancel, nothing re-pushes, so the config can be left in whatever state it last had. The MOC popup's Cancel also disables the pad's MOC without raising an event, so the pad is never told about it.

For VolumeButtons, I'll handle Closed on both mfrmActivation and mfrmMOC in one handler. If the switch is checked, moActivation.Type isn't an activation, and moMOC isn't enabled, I uncheck ddcbActivation. Unchecking already clears both activation and MOC, so I'm reusing the existing path rather than resetting fields by hand. I considered unchecking from a cancel event on the popup instead. Closed is better because it covers Cancel, None, and the MOC popup's silent disable without needing a separate signal from each popup.

For VolumeButtons2, I'll make PushOrderParameters keep .ActivationChecked true while mfrmActivation or mfrmMOC is non-Nothing, so the button holds while its popup is up. On Closed, each handler sets its popup field to Nothing and reassigns Activation = moActivation or MOC = moMOC. The setter then pushes again and the button settles on what the pad actually holds. Clearing the field first matters, or the push would still see the popup as open and keep the button checked. Reassigning the MOC also picks up the disable that the MOC popup's Cancel did without telling.

Edge cases to keep in mind: the close after a real activation must leave the switch checked, which the IsActivation and moMOC.Enabled checks handle. An enabled MOC must count as active even when the activation type is not an activation. I also need to make sure that setting the popup field to Nothing doesn't interfere if the same popup instance is reused later. That still needs a look at how the pads create and reuse these forms.

The test should drive both pads through the real UI. First it opens a contract window for ES on the SI-1002 account and reads vbPad by reflection. It then checks ddcbActivation, waits for mfrmActivation to be visible, clicks its bbCancel through Control.OnClick, and asserts the switch ends up unchecked. Second, it hosts a VolumeButtons2 in a plain form, initialises a ContractPosition for ES, and waits for OrderParameters.Market to load. It sets the category to Time and ActivationChecked to true, and asserts the button is still checked while the popup is open. After Cancel it asserts ActivationChecked goes false. The contract window and the host form are closed in Finally so later tests start clean.